When a user leaves an AR book scene and comes back to the start screen, they are dropped into the login or guide flow instead of the AR book page they came from. Returning from an AR book should reopen the AR book page.

Right now the start screen's initialisation checks the money-scan and trial return flags, GlobalBuffer.SaoQianReturn and GlobalBuffer.TiYanReturn. It goes to home when either is set and clears both. In every other case it calls GoToLoginOrGuide. So coming back from an AR book scene looks like a fresh start, and the user has to navigate back to the AR book list by hand. I'll add an else-if branch after the existing check, keyed on GlobalBuffer.ArReturn. It instantiates the AR_book_UI prefab, parents it under this object with unit local scale the way the other UI panels are created, and clears the flag so the next start behaves normally.

The AR scene itself probably has to set ArReturn before loading this scene back. I still need to check that, and to check that the AR_book_UI field is assigned in the inspector. I'm putting the new branch after the money-scan and trial check, so those flags win if more than one is set. The class summary needs updating to describe the new path. A test should cover three things: ArReturn set opens the AR book page and skips login or guide, the flag is cleared afterwards, and the existing money-scan and trial paths still go home.